Clicking Commit can fail badly when the repository can't be read. The "nothing to commit" check and the status listing run before any error handling, so a failure there escapes the click handler. Every step of the commit flow should report errors the same way the commit itself does.

CommitButton_Click calls Repository_.is_noting_to_commit() and builds the status text with RepoHelper.status_list(Repository_.Path_) directly in the handler. Only the final Repository_.commit call goes through run(...). run is probably the handler's wrapper that catches exceptions and reports them. Any exception from the status check or the status list is therefore not handled, even though those calls touch the repository just as much as the commit does. I could wrap each early call on its own, but it is simpler to pass the whole body to a single run call. Then the "Nothing to commit." message, the dialog and the commit all share one error path. Inside the lambda, the early return now only leaves the lambda, and that still ends the click. The commit call no longer needs its own run.

Alongside this, pull should fail clearly when the remote has no matching branch. Right now the looked-up commit can come back null and be used anyway. It should throw "branch does not exist - " followed by the branch name, so run can report that message. A test should check out a local-only branch, assert that pull throws with exactly that text, and then switch back to the original branch.